Several call sites pass named arguments to InputManager.RegisterKeyPressed, ModifiersManager.SetModifiers and RemoveModifiers, and MusicManager.PlayOnce that do not line up with what those methods declare. The names differ from file to file, so the project probably does not compile. The calls should match the real signatures so the code builds and equipment modifiers still apply and clear as before.

When equipment is applied or removed, this file passes isPermanent: true and isVisible: true to SetModifiers and RemoveModifiers, and tryReactivate: false when it binds KeyId.SwitchWeapons. Other files pass permanent/showMessage, silent and restart to the same kinds of calls. Because the spellings disagree, most or all of these probably name parameters that don't exist. A further call site reaches the static PlayerCharacterScript.Instance through this.

I could add overloads or parameters with those names to the managers. That would accept spellings that already conflict with one another and would spread an API nobody designed. Dropping the stray arguments and relying on the methods' defaults is simpler. I still need to check that those defaults fit each caller. Equipment modifiers must stay until RemoveModifiers runs. Status-effect modifiers may now show messages if the default isn't quiet. The switch-weapons binding must still fire. The depleted modifier is still guarded by addedDepletedModifier. A test should equip and unequip an item and confirm that the prefixed modifiers are added and then fully removed.